The treatment record form mishandles several everyday cases. Reopening and saving a discharged record recounts the overnight stay up to today and overwrites its end date, so old stays grow and get billed more. A sale with only a service charge or overnight stay shows a blank supply row. Clearing every supply and unticking the service fee, then saving, leaves the old lines and fee in place. Clicking the quantity column header crashes. Two visits whose photos share a file name overwrite each other, and a failed photo copy gives no message. All of these should behave correctly.

When the form loads an overnight row, it ticks checkBoxNumDays, sets the picker to startdate and calls CheckDateDiff against DateTime.Now. The picker's change handler does the same. On save, buttonX4_Click_1 writes today as enddate, along with num_days and the 300-per-night charge. For a pet still staying, that is right. For a record already marked treated (rdoStatus2), it is wrong. A stay that ended a week ago gains a week of nights, and its end date moves to today, every time someone opens the record and presses save. I will keep a nullable end date in the form, _overnight_end. I fill it at load only when rdoStatus2 is checked and the row's enddate is not null. Then I use it in place of DateTime.Now in all three places: the load-time diff, the picker handler, and the update statement. Keeping it nullable means the ongoing-stay path stays exactly as it is. I considered recomputing from the saved num_days instead. But the end date is what the update writes back, so counting from it keeps the nights and the stored date consistent.

LoadOrder left-joins sale to sale_detail. A sale that has only a service charge or an overnight charge therefore comes back as one row with empty product fields. The total code already skips that row's unparsable price, but the row still shows in the grid, and save would probably try to write it back. Switching the first join to an inner join drops the sale-only row and keeps real detail rows. The joins to product and product_type stay outer.

do_create_selling does nothing when TOTALPRICE is 0. That guard is meant to avoid creating an empty sale. But it also means that emptying the grid and unticking the service fee on an existing sale never reaches the code that replaces sale_detail rows and records the service charge, so the old lines and fee remain. I will also proceed when models.Sale.sale_exists returns a non-empty id. A symptom code with no sale and a zero total still writes nothing, and I will update the summary to say so.

gridSale_CellContentClick uses e.RowIndex for column 7 without a bounds check. A header click passes -1 and indexes Rows[-1], so I require RowIndex >= 0. For photos, buttonX3_Click_2 keeps the picked file's own name. Two visits that upload, say, a camera's default file name end up sharing, and the second replaces the first. I will name the stored file after the symptom code plus the original extension, so each record owns its file and a new upload replaces only that record's earlier photo. The catch that swallowed everything will show the exception message.

The related model fixes change alongside this: bill search and the fullname column joining names with a space, get_accounts ordering by employee_id, remove_symptom reporting failures, and the query helper keeping the error message. They do not affect this form's logic.

Tests should pin down several cases. A treated record with num_days 3, charge 900 and enddate seven days ago keeps exactly those three values after save. A sale with one detail line and a service charge, once the grid is cleared and chServiceCharge unticked, ends with zero sale_detail rows and zero servicecharge rows. Two new visits uploading a photo with the same file name keep distinct stored names and files.